In "Seatwise" fare mode, the amount entered for a group is added to the fare already showing in each seat's box. Every time focus leaves the box the same amount is added again, so fares keep growing. The adjusted fare should come out the same no matter how often the box is left.

Right now the loop over seats finds each txtFare box by index and parses its current Text into TotSeats. If grpFarevalue.Text also parses as a whole number, the two are added. Because the base is whatever the box shows now, and that already includes earlier additions, the handler is not idempotent: leaving the box twice adds the amount twice. My fix is to take the base from the booked fare, Dt.Rows[i]["TotalBusFare"], read through AppShared.SafeString, rather than from the box. Then each pass recomputes booked fare plus the amount. I prefer this to keeping an "already applied" flag or subtracting the previous amount, because the stored row is a stable source and needs no extra state.

The whole-number rule stays the same. A booked fare like "450.5", or a null that SafeString probably turns into an empty string, fails the parse and leaves that seat unchanged. I need to confirm that Dt's rows line up with the txtFare indices. A test should set a booked fare of 450, enter 25, trigger the leave event twice, and expect 475 both times.